The comparison loops name the counterpart object from the other schema with numbered names: a column is `column2` and a database object is `dbObject2`. That suffix says nothing about the role. We want clearer names so the code reads more easily, with comparison results left exactly as they are.

In the per-column loop of the table comparison, each column in `Columns` is looked up by name in `obj.Columns` and cast to `Column`. The result is held in `column2`. A null result records a missing-field `DBDifferences` entry tagged `DatabaseCategory.DESTINATION` and sets `result` to false. The same variable is then passed to `columnTemp.CompareTo` with `newDiffs`. The "2" only hints at "the other side", so I am renaming it to `otherColumn`. The object-level loops do the same with `dbObject2` looked up from `ht2`, and I will rename that to `secondDbObject`.

This is a pure rename. The lookup, the null check, the message text and the `CompareTo`/`ComparePrimaryKeysTo` calls stay unchanged. I have to change every use inside each loop body (the declaration, the assignment, the null check and the compare calls), or the build breaks. A test should show that comparing two schemas gives the same difference list as before.